Across the drawing-object classes (RightPriceMetka, TextMetka, Square, FiboFans, FiboExtensions, EllipseObj), parameter names are terse or meaningless: the chart view model is called "asd", "d" or "set", the render context "s", and mouse event args "d". This makes the constructors, OnChartAttached overrides and render methods hard to read and inconsistent with each other. Rename these parameters to descriptive, consistent names so the code reads clearly and matches the convention used elsewhere, such as "context" in EllipseObj's OnRender. There should be no change in behaviour.

In RightPriceMetka the constructor takes a ChartViewModel named "asd" and passes it to base, OnRender takes a RenderContext named "s", and OnChartAttached again uses "asd". The body of OnRender measures the price text, draws the line, draws the string in a rectangle centred on the price line, and renders the selection marker through that "s". None of these names say what the object is. Sibling classes have the same problem with "d" or "set" for the chart, and EllipseObj reuses "d" for RenderControlMouseEventArgs in IsDoubleClickHandled, which is confusing next to a constructor where "d" means the chart.

I'll use "chart" for every ChartViewModel parameter, "context" for RenderContext (EllipseObj's OnRender already uses it), and "e" for mouse event args, following the usual .NET event-args convention. I'm renaming parameters only and leaving fields and members alone, so each method body changes just where the old name was referenced: in RightPriceMetka that means MeasureString, DrawLine, DrawString, RenderSelectionMarker and the base call in OnChartAttached.

Renaming an override's parameter doesn't change its signature, so the overrides of OnRender, OnChartAttached and IsDoubleClickHandled still bind. The risk is a missed reference, which the compiler would catch, or a caller using named arguments with the old names, which I still need to search for. Since behaviour shouldn't change, the existing rendering and hit-test behaviour is what tests should pin down. A build plus a check that price labels, selection markers and ellipse double-click handling still behave the same is enough.